The test suite has several private copies of the same "press an input axis" helper. MenuTests, CharacterSelectTests and PauseMenuTests each define one, and ArenaTests has a slightly different one that other classes such as ArenaRuleTests borrow. The copies already differ: the ArenaTests version never runs a frame after letting go of the axis, while the others do. Arena setup code is also repeated between the arena and pause-menu tests. I want every test class to simulate a button press the same way, with one definition that all of them use, so the tests stay consistent and are easier to maintain.

Right now ArenaRuleTests simulates jumps by calling ArenaTests.Press. That helper sets the axis, holds it for a number of seconds through Frames, and sets it back to 0, but never runs another frame, so the release only takes effect on whatever frame comes next. The menu, character-select and pause-menu tests each keep their own Press, which holds for one frame, releases, and runs one more frame. So there are four copies that behave in two different ways, and ArenaRuleTests depends on a helper that happens to live in another test class.

I'll put one protected static Press on EngineTest, the base class every test class already inherits. It takes the axis, a value that defaults to 1 and a hold time that defaults to FrameTime. It holds the axis with Frames(seconds), releases it, and runs one frame. With the default hold, Frames(FrameTime) rounds to a single frame, so the old menu-style callers keep their one-frame-held, one-frame-released behaviour. For the arena callers the only difference is that extra release frame. In ArenaRuleTests every Press is followed by ArenaTests.Until polling for the expected state (lives decreasing, the Fall component being disabled, the player count reaching 2), so I expect one extra frame to be harmless. It is still worth running those tests to confirm. The duplicate copies go away, and ArenaRuleTests calls the inherited Press directly.

While I'm touching these files, the repeated Globals and level-loading setup in ArenaTests.StartMatch and PauseMenuTests.StartArena moves into a single arena-loading entry point on ArenaScene. That keeps the two setups from drifting apart the way the Press copies did. StartMatch still sets the difficulty and clears Globals.players itself. All I need to check afterwards is that the existing assertions pass unchanged: stock names, lives counts, texts and time scale.